In the equipment validation of CenterResourceContract, the set that catches duplicate equipment ids is called `eq`. That name reads like an equality helper and hides what the set holds. The local should say what it contains, so the duplicate-id check reads plainly, and behavior should not change.

The validator checks that `equipment` is a JArray of at most 20 items. It walks each item and requires it to be a JObject with exactly `id`, `expectedRevision` and `quantity` keys. It collects each `id` into a HashSet<long> and calls Check on the result of Add, which rejects repeated ids. The set is named `eq`. In a method full of terse helpers like N, Keys and Check, `eq` can easily be read as "equals" or as a shortened "equipment" item, not as the set of ids already seen.

I am renaming the set to `equipmentIds`, which says exactly what it holds. The set is local to this block and used only in its declaration and the Add call, so those two spots are the only edits. The logic, bounds and error paths stay the same. Existing validation tests should still pass, including any that reject duplicate equipment ids. No new test is needed for a pure rename.